Two bugs show up after moving around the game. When the jail runs empty its count label blinks red, but once the jail is refilled the label keeps blinking instead of settling back to white. After moving from one cave to another, the aiming from the cave that was left behind still reacts to finger presses alongside the new cave's. Both should stop. A sinner name in the queue that has no prefab also needs covering: the other names stay queued and the devil is left without a sinner.

The empty-jail label comes from BlinkJailText, which builds an endless DOTween sequence of red and white with no target set. UnBlinkJailText calls DOTween.KillAll(JailText). As I read DOTween, the KillAll arguments name targets to spare rather than to kill, so that call probably does not stop the blink. Even a proper DOTween.Kill(JailText) would miss the loop, because the sequence has no target. So I give the sequence JailText as its target with SetTarget and switch to Kill(JailText). The aiming controller adds FingerUp and FingerDown to LeanTouch's static events but never removes them, so a cave that is disabled or destroyed keeps its handlers on the static events. Taking them off in OnDisable is the plain counterpart to the existing subscription.

In the tests I want to pin down behaviour, not implementation. For the blink, I refill the jail, wait 0.5 s for the fade to white, then check the label's green channel every 0.25 s across several samples. Pure red has green 0, so a live loop would fail one of the samples. For the touch leak, LeanTouch exposes no count of subscribers, so after entering a second cave I read the private static OnFingerDown and OnFingerUp delegates through reflection and assert that each has exactly one invocation. The test for a name with no prefab checks that only the valid name stays in Storage.JailSinners and that Devil.Sinner is null.